In ShowForName, the local variable that holds the result of RemotePlayerManager.Instance?.FindByName is called `point`. That name reads like a position, but the value is the tapped object. The comment says it may be a child of the character. The variable should have a name that matches what it holds, so readers don't misread the lookup that follows.

ShowForName returns early for an empty name or our own name. It then asks RemotePlayerManager for the object matching the name and stores it in `point`. Next it calls GetComponentInParent<RemotePlayer>() on that object to find the character. If a RemotePlayer turns up, it opens the menu via ShowFor(tapped.ChaNum). The comment already calls this value "the object the tap hit", and `point` suggests a coordinate. That mismatch makes the ancestor lookup look odd. I'm renaming it to `hit` so the name and the comment agree.

This is a rename of a local only. The null check, the GetComponentInParent call and the fallback path for names with no replicated player keep the same logic. Nothing outside the method can see the local, so no callers need to change. Behaviour is unchanged. Any tests on tapping a child object, a missing player, or our own name should still pass as they are, and none are needed just for this.